Opening a link in the default browser fails on Mono. The browser path from the default-browser lookup comes with quotes around it, and Mono quotes the file name again, so the start call breaks. Links should open in the default browser on Mono too.

LaunchBrowser asks EnvironmentEx.GetDefaultBrowser for a path and, if it is not empty, passes it straight into ProcessStartInfo.FileName with the URL as Arguments. GetDefaultBrowser returns the path with double quotes around it, probably because it comes from a command-line value. FileName already stands for a single file name, though, and Mono quotes it again. The result is a doubled-quoted name that does not resolve to a file. The fix is to trim the quote characters from the path before assigning it. I considered changing GetDefaultBrowser itself, but other callers may rely on the quoted form, and I would need to check them first. Trimming only at the point of use keeps the change small.

Trim('"') strips only leading and trailing quotes, so quotes inside the path stay. A path that has no quotes passes through unchanged. The URL is still neither quoted nor escaped, as the comment says, and the empty-path case still returns false. A test should check that a quoted default-browser path reaches FileName without its quotes, and that an unquoted path reaches it unchanged.